On the Adda info screen, pressing refresh after the challenge's end time changes leaves the old countdown running next to a new one. The timer text then flips between the old and new remaining times. After a refresh, the timer should count down only to the challenge's current end, with no leftover ticks from the earlier countdown.

StartCountDown in AddaInfoScreen waits one second after launch through RunASecondAfterLaunch. It then calls base.StartCoroutine on CountDownCR, which pushes each tick into SetTimerText. The coroutine handle is never kept. A refresh that calls StartCountDown again starts a second CountDownCR, and the first one keeps writing its own remaining time into the same text field. So a challenge whose end moves from about a day away to thirty seconds away shows "23:59:…" and "00:00:…" in turn. I plan to keep the running coroutine in a field and stop it inside the delayed callback before starting the replacement. Doing it inside the callback means that whichever call runs last wins. Guarding against a second start would be wrong, because a refresh has to replace the countdown with the new end, not keep the old one.

The test covers this. It enters the Adda, waits for the challenge clock, and checks that the timer reads "23:59:". It then moves ChallengeEnd to thirty seconds out, clicks AddaRefreshInfoButton, and waits until the timer reads "00:00:". After that it runs frames for about two and a half seconds and asserts on every frame that the text never goes back to the old value. The timer field is private, so the test reads it through reflection.